The age-analysis grid setup names the same columns with different casing. "O/S Balance" and "O/S BALANCE" both appear, as do "cgp_actno" against the comment's CGP_ACTNO. The width and visibility settings should clearly refer to the real upper-case column names, so readers and anyone matching text are not misled and the layout reliably applies to the intended columns.

After binding DS.Tables("dgv1"), the grid is configured by name. The title column gets width 300, every later column gets 80, then specific columns are overridden, and cgp_actno, txnno, company and balance1 are hidden. Some lookups use mixed or lower case ("Title of the Account", "O/S Balance", "cgp_actno", "company"). Others in the same block use upper case ("O/S BALANCE", "BALANCE ON ACCOUNT"), and the comment calls the drill-down key CGP_ACTNO. The grid's name lookup probably tolerates case, so this likely works today. Still, the mismatch makes the code look as if it targets different columns, and it would break if the lookup or the source aliases ever became case-sensitive.

I will spell these four references in upper case to match the names the query probably produces and the casing already used next to them. I will leave txnno, balance1 and S/O alone, since I have no evidence of their actual casing and should check the query before touching them. The width override must stay after the loop. A test should open the form and check that the title column is 300 wide, O/S BALANCE is 110, and CGP_ACTNO and COMPANY are hidden but still readable for the double-click drill-down.